When a player tries a resource trade without enough of the required resource (food, wood, ore or gold), the game shows the "not enough resource" warning but then continues and performs the trade anyway. A failed resource check should stop the trade attempt right after the warning, so players cannot trade resources they do not have.

In ResourceTradeItem, the trade handler checks now_data.nRequireResType6 against each RESOURCE_TYPE. For FOOD, WOOD, ORE and GOLD it compares the matching field on CommonData.player_online_info with now_data.nRequireResNum7. If the player has less, it calls U3dCmn.ShowWarnWindow with tip 391 and the resource name. Nothing after that stops execution, so the method falls through to whatever follows the chain, which is probably the trade request itself. The warning is shown, but the action still goes ahead.

The smallest fix is an early return right after each warning. That keeps the existing structure and messages as they are. I could fold the four branches into one lookup of the player's amount followed by a single check, but that is a wider refactor than this bug needs. The comparison stays a strict less-than, so having exactly the required amount still lets the trade through. A resource type outside these four still skips the check entirely, which I should look at separately. The server probably validates the trade as well, but that still needs a look. A test should set each of the four resources one below the requirement, then confirm the warning appears and no trade request goes out. At exactly the required amount, the trade should proceed.